The helper that stops the notation table from moving the game history is named and documented as if it only guards changes to the history list. It is also used when the notation table simply follows the history position, which is not a list change. The name and doc comment therefore mislead anyone reading the game form. They should describe what the helper really does: suppress the table's position events during any change that is not the player's choice.

The form has a helper, ChangeHistoryList, that saves historyNotation.RaisePositionChangeEvents, turns it off, and then runs a delegate. Its summary says the notation table is rebuilt while the history list changes, and that the cell it selects then is not the player's choice. Most callers fit that description: NewGame with gameState.Reset, the open menu handler with gameLoadSave.LoadGame, and the arising-move handler with gameHistory.RemoveRemains. But gameHistory_PropertyChanged also calls it, on a "Position" change, only to set historyNotation.Position to gameHistory.Position. Nothing in the list changes there. The table just follows the history, so the name does not match that caller.

I am keeping the behaviour and renaming the helper to WithoutNotationPositionEvents. That name says what it actually suppresses. I am also rewriting the summary to cover both cases: the table being rebuilt, and the table following the history. I considered adding a second helper just for the position-following case, but it would duplicate the same save, disable and restore logic for no gain. The mechanism is identical in both cases; only the reason differs, and the comment can state both reasons.

All four call sites in this file need the new name. The helper is private, so callers elsewhere are unlikely, but I will still search the project to be sure. Since behaviour does not change, existing tests should pass unchanged. If I add a check, it should show that selecting a notation cell while the history's position changes does not feed back into gameHistory.